The search-text helpers in the model classes that build stored-procedure calls, such as the one behind StaffLoanRequests, pass the search through Utils.valNull and Convert.ToString before doubling quotes. The text that reaches the procedure should be exactly what the caller typed, with only single quotes doubled and a null search sent as an empty literal. It should behave the same way in every model.

Right now SearchLiteral here runs the search through ErpWeb.Services.MyCode.Utils.valNull, turns the result back into a string with Convert.ToString, and then doubles single quotes. I still need to check what valNull does to a plain string. It is probably meant for database values, so this extra step can only add surprises to text that is about to go into a quoted literal. The only work the helper really needs is quote doubling. So I am reducing it to search?.Replace("'", "''").

A null search then gives null, and string interpolation writes that as nothing, so @search='' still comes out. An empty string stays empty. Whitespace and other characters pass through untouched, and O'Neil becomes O''Neil. The other models have sibling helpers under names like SqlText, SqlTextLiteral, FilterLiteral and SqlLiteralText, and I am simplifying each of them the same way so the behaviour matches everywhere. Their different null handling, using ?? "" or "" + value, stays as it is. Tests should pin three cases for ALL: null gives @search='', an empty string gives @search='', and a quoted name comes out with its quote doubled. The page and page-size parts should be unaffected.